When the app itself sets the forwarding checkbox, for example after a status update, a network error or minimizing, the Checked/Unchecked handlers fire as if the user had toggled it. They log analytics and send a forwarding change back. Only a real user toggle should report or save anything.

Right now EnableForwarding_Checked and EnableForwarding_Unchecked run no matter what set IsChecked. Checked logs "{Name}_ForwardingEnabled" and sends whatever number item 0 holds. Unchecked logs "{Name}_ForwardingDisabled" and sends an empty value, which means switch forwarding off. The code paths that set IsChecked programmatically all disable the box first: the network-error path, the success path and Minimize. So a network error or minimize quietly turns forwarding off, and a success update echoes a fresh save. Telling the handlers "ignore the next event" with a flag would be fragile. The box's own IsEnabled already separates the two cases, so I return early when EnableForwarding is disabled.

The same guard belongs in the sibling copy of this control and in the call-waiting switches. The comments that promise an echo need updating too. A test should check that after the initial status load the box shows checked and that no ForwardingEnabled entry is recorded.